The MTM limit and the spoken trade quantity are computed with redundant conversions to double on values that can probably be multiplied directly. This adds noise to simple arithmetic. The wanted outcome is cleaner calculations that give the same MTMLimit and lot-size results as today.

Right now MTMLimit is set to PriceFormat of MarginLimit times Convert.ToDouble(fMTMLimit) divided by 100, with an extra set of parentheses around the whole expression. The comment gives the intent: 10450 × 20 / 100 = 2090. If fMTMLimit is already numeric, as its prefix suggests, the conversion adds nothing, because C# promotes it when it is multiplied by MarginLimit. That promotion depends on MarginLimit being a double, which I need to confirm. I'll drop the conversion and the outer parentheses and keep the left-to-right order: multiply first, then divide by 100.

The voice notification does the same thing with iQty when it builds the lot-size string, so I'll clean that up the same way. A test should check that a margin of 10450 with fMTMLimit 20 still formats to 2090, and that lot size 100 with 3 lots still reads "300".